When one frame buffer is merged into another that is currently empty, the source frames end up in the result twice. The merge should take each source frame exactly once, because duplicated frames corrupt the muxed output timing and ordering.

The merge captures thisStart and thisEnd from the destination's own frames before either loop runs. If the destination has frames, thisStart becomes the first frame's PTSOut, and thisEnd is probably set from the last frame. If it is empty, thisStart stays long.MaxValue, so the prepend pass takes every source frame. But thisEnd defaults to 0, so the append loop, which checks PTSOut > thisEnd, takes every source frame with positive PTS a second time. The comment even describes this double add. The fix is to default thisEnd to long.MaxValue so no source frame passes the append check when the buffer starts empty. A special-case early return for the empty case would also work, but changing the sentinel keeps the existing flow intact.

I need to rewrite the comment so it matches the new behaviour. Edge cases: a source frame with PTSOut exactly long.MaxValue, which would be lost by both loops only if the prepend check is strict. I still need to look at that check. A test should merge a populated buffer into an empty one and assert that the frame count and order equal the source's, with no duplicates. It should also confirm that a normal non-empty merge is unchanged.